Several places in the game system code use key-direction constants (names like KEY_DIR_23, KEY_DIR_10, KEY_DIR_MENU, KEY_DIR_SC_DN) as plain numbers: flag indices, variable slots, bit masks and sound ids that have nothing to do with key directions. A reader has to look up each constant's value to know which flag or sound is meant, and editing the key mapping could silently change unrelated game logic. These uses should read as the plain numbers they stand for, with behaviour exactly as it is now.

The movement-speed routine tests app.scr_flg[KEY_DIR_23] and masks app.sys_save[KEY_DIR_10] with KEY_DIR_1. The reset path clears scr_flg[KEY_DIR_SC_DN] and scr_flg[KEY_DIR_3] and checks scr_flg[KEY_DIR_1]. Elsewhere, scr_hensu[254] is set to KEY_DIR_MENU, and the slide sound is requested with snd_req_sub(app, KEY_DIR_10, 1). None of these are about input direction. They are script flag numbers, save slots, a mask and a sound id that happen to share values with key constants. KEY_DIR_1 also shows up both as an index and as a bit mask, which makes no sense if you read it as a key name. The real problem is coupling: if the key constants are ever renumbered, flags 37, 15, 13 and 17, save slot 24, variable 254's value and a sound id would all move along with them.

I am replacing each constant with its literal value: 37, 24, 15 (both as an index and as the mask), 46, 13 and 17. I am not inventing new named constants for flags and sounds. The rest of this file already indexes scr_hensu with bare numbers such as 262 and 251, so literals match the local style. Choosing good names would also require knowing what every flag means. The values have to match what the constants hold today. The same substitutions in the related files (KEY_DIR_SC_DN to 13, KEY_DIR_MENU to 46, KEY_DIR_23 to 37) are consistent with that, but I should still confirm each value against the constant definitions.

The same misuse runs through other parts of gameSystem: image ids in map_img_free, gamPha comparisons, gauge tables and message parsing. Those need the same treatment so the key constants end up used only for keys. A test should confirm that behaviour is unchanged. Movement step results with and without scr_flg[37] set, including the low-byte-equals-1 case, should match, and the reset and slide-sound paths should touch the same slots and the same sound as before.